The trait-adding call in the mentoring student-count effect has to keep compiling against the reworked AddTraits on the traits owner. It should keep its current behaviour: no traits-changed event, no stats sent, no forced addition, effects triggered, and the trait source instance attached.

Today, when AddTraitFromStudentsNbEffect succeeds, it logs through MentoringOwner and then calls AddTraits on the worker slot villager's TraitsOwner. It passes a single-element array holding traitToAdd, then the named flags triggerTraitsChangedEvent, sendStats and forceAddition set to false, triggerEffects set to true, and the trait source instance val. AddTraits is being reshaped elsewhere; another caller now wraps a single trait in an array itself. The named-argument form probably stops binding if any parameter names change.

I will pass the same values by position: false, false, false, true, val. This only works if the parameter order of the new AddTraits still matches. Four booleans in a row would silently swap if the order moved, so I need to check the signature before relying on it. A test should add a trait through this effect and confirm three things: the trait's effects fire, the source instance is val, and no traits-changed event or stats are sent.